Whether an analysis type is mechanical (displacements as unknowns) or thermal can only be asked of a ModelData instance, and only about that model's own AnalysisType. Code that has just an analysis type value, with no model at hand, cannot reuse these checks. It ends up duplicating the lists of types, and those copies can drift apart.

Today IsMechanical is an instance function on ModelData. It runs a Select Case over the instance's AnalysisType, covering the static, eigen, dynamic-response, buckling and nonlinear cases. IsThermal compares AnalysisType against ThermalSteady3D and ThermalTransient3D. Both read instance state, so a caller that holds only an AnalysisTypeType value, perhaps a candidate type it is about to switch to, has to build a model or copy the case list.

I'll add Shared overloads of IsMechanical and IsThermal that take an AnalysisTypeType. The existing parameterless instance functions will pass their own AnalysisType to them. That keeps a single list of types, and existing callers need no changes. Overloading by parameter list is legal in VB even between Shared and instance members, so the names stay the same. I'll keep the non-short-circuit Or in IsThermal. Both operands are plain comparisons, so it behaves exactly like OrElse here.

A test should call each Shared function with every enum value. It should also confirm that the instance version agrees with the Shared one for the model's current type. Some types, Eigen3D among them, fall under the mechanical check, and the test should pin that down too.